Daylight saving start and end dates come out wrong for time zones whose adjustment rules are floating, such as "the last Sunday of March". Today the code treats every rule as if it named a fixed calendar day, so for these zones the transition dates are nonsense or can fail to build a valid date. Callers need the actual transition dates for the given year so local-time conversions are correct.

The method that builds a DaylightTime for a year takes the month from DaylightTransitionStart and DaylightTransitionEnd and always uses their Day property. That is only meaningful when IsFixedDateRule is true. For floating rules, which many zones use, the transition is given by Week and DayOfWeek, and Day is not the intended day of the month. So floating-rule zones get the wrong dates, and whether a valid DateTime can even be built is unclear. I want a small helper that works out the day of the month for a transition in a given year, and both DateTime constructions should call it. The hour, minute, second and DaylightDelta handling stays as it is.

For a floating rule I start from the first of the month and step forward to the first occurrence of DayOfWeek using modulo-7 arithmetic. Then I add (Week - 1) weeks. Week 5 means "last", so if the result passes DaysInMonth for that month and year, I step back seven days. I prefer this closed form over looping through days. Tests should pin down a last-Sunday rule, like March or October, across years where the month has four versus five of that weekday. They should also cover a first-week rule whose weekday falls on the 1st, and a fixed-date rule returning Day unchanged.